The inner-fee page FMSFeeInnerRec still builds its fee objects from the Tatium.AWFinMain namespace, even though the FinFee class is now referenced under Fennoza.AWFinMain across the fee pages. It should use the same FinFee as the other pages, so that inner fees and their mirror entries are saved through the current finance code.

FMSFeeInnerRec creates two FinFee instances. One is the page-level oFinFee. The other is a local oFinFee1, which loads the record given by Request("accID"). Both are still qualified as Tatium.AWFinMain.FinFee. Sibling pages like FMSMgrFeeRec, and the file that imports AWFinMain, are moving to Fennoza.AWFinMain. If this page keeps the old name, it is out of step with them and probably stops compiling or binds to the wrong class. The fix is to requalify both instantiations as Fennoza.AWFinMain.FinFee.

I'm leaving omte as Tatium.AWSysPrevlige.MTEmployee, because privilege types stay under Tatium and other files are importing Tatium.AWSysPrevlige again. Adding an Imports line and dropping the qualifier would also work, but it touches more than needed. oHBill is unaffected. The test FMSFeeInnerRecBooksAnInnerFeeAndItsMirrorAtTheOtherProfitCenter should pin down that saving an inner fee writes both the fee and its mirror SvcAccount row on the same HBillID.